The managed API can add, delete, kick and power-query targets, but it has no way to read back a target's details. Callers cannot fetch a target's name, type, info string, home directory, file-serve directory or boot parameter. They cannot refresh a target's IP address and port. They cannot enumerate the target types the comms layer knows about. Tools built on this wrapper need that information to show and choose devkits. Lookups on a deleted target should fail cleanly with the native error code, leave no stale output behind, and report the type list as it stands.

The static `Api`-style class wraps native `SNPS3*` calls through `Module1`. Each wrapper checks its `Target` argument for null, throws `TmapiException` with `E_BAD_PARAM` if it is missing, and turns the native return into a `Result` with `Module1.ToResult`. `GetPowerStatus` and `Kick` show the pattern. `Module1` already has helpers for info conversion, including `ToTargetInfo`. I am also changing that helper to read fields through the `SNPS3TargetInfo` struct members instead of hard-coded byte offsets such as +8 and +32. The wanted behaviour is to expose target info, connection info and the target-type list in the same style.

For target info I build an `SNPS3TargetInfo` on the stack, set `hTarget`, and request TARGETID, NAME, INFO, HOMEDIR, FILESERVEDIR and BOOT in `uFlags`. Only on success do I convert it with `ToTargetInfo`. On failure the out parameter is null, so a deleted target never hands back a half-filled object. Connection info has no out value of its own. It fills the existing `Target` in place with `FillTargetConnection`, and only when the call succeeds, so a failure leaves Ip and Port alone. Target types use the usual two-call pattern. The first call passes null to get the count, and I return early if it fails. Then I allocate a `TMAPI_TARGET_TYPE` array, pin it with `fixed`, and call again. I loop over the count from the second call rather than the first, because the number of types may have changed between the two calls.

Reading through struct members in `ToTargetInfo` fixes offsets that were probably wrong for `uBoot`. A full 64-bit boot value makes this easy to catch.

The test fixture should give devkit-b a boot value of 81985529216486895, which is 0x0123456789ABCDEF, so the test checks all eight bytes. The test should check that `hTarget` is the same `Target` instance, and that the strings match the settings file. After `GetConnectionInfo` it should check IP 127.0.0.1 and port 1001. The type list should come back in order with the right descriptions. After `DeleteTarget`, `GetTargetInfo` should return `E_BAD_TARGET` with null info, `GetConnectionInfo` should return `E_BAD_TARGET`, and the type list should shrink to a single entry.